The doc comment on the translation table is wrong. It says the source language is 中文(繁) and that the value order is Loc.Names. The keys are actually Simplified Chinese, and the nine columns follow Lang.Names with 简体中文 left out. Anyone adding rows could put values in the wrong columns.

The summary above the Fill table calls the source 中文(繁) and names Loc.Names as the order. Lang now declares Names as ten entries, starting with "简体中文" and then "繁體中文", "English" and so on. Lookups like Lang.T("跟随游戏") use Simplified keys, so the key column is Simplified Chinese. The nine value columns are the other nine Lang.Names entries in the same order. The comment probably dates from an earlier naming. I am only correcting the prose: the source becomes 简体中文, and the order becomes "Lang.Names minus Simplified Chinese".

I am leaving the quoted list of nine names as it is. It still shows labels like "中文(繁)" and "Português (Brasil)", which differ from the literal Names strings. Those are only descriptive, so I will not touch them. The English line saying each row keeps 9 values still holds. No behaviour changes, so there is nothing to test. It is worth checking that each row really has nine values.